The formation page shows the chosen book's name, its strengthen level and the level it reaches full strength at. It does not show how much of that strength the hero's current level unlocks. Players should see the current share, an instruction line saying when full strength is reached, and the stat bonus this gives now.

The J17 test swallows one book into the other to raise the Book of Stone to strengthen level 2 and puts it to use. It then checks the formation page labels "formbook/Name", "formbook/L01" and "formbestuselevel", which reads "3". It checks nothing about the share of the book's strength the hero actually gets at level 1. I want the test to pin that part down.

At level 1 of the book's 3, the share works out to a third, expressed as 3333 out of 10000. The page should show "33.33%" in "nowopenratio" and "Full strength from level 3; now 33.33%" in "forminstruction". The first info line, "formBookInfo/00", should read "Stamina+5", which is 18 * 3333 / 10000 with the fraction dropped rather than rounded. The exact strings matter: two decimals on the percent and truncation on the stat. I also extend the test's summary so it says the page shows the book at the share of strength the hero's level gives. The code that fills these labels still needs a look to make sure it computes them this way.